The fixture update response class only declares fields. Nothing turns the server's reply to a match request into a usable result. Callers need to build this response from the reply XML, see which match week it covers, tell whether any games changed, and read the resulting fixture list.

FixtureUpdateResponse declares its fields, including _matchWeek as a FixtureList. It has no constructor and no accessors. MatchXml's ParseResponse will construct it from the raw reply, so it needs a constructor that takes the XML string and passes it to the StatusResponse base. That base loads the document, and GetPayload lets me fetch the match element. I'm following the same shape as ScoreUpdateResponse and TableResponse so all responses read alike. The week number comes from the element's week attribute via XmlConvert.ToInt32. I read it only when the element exists, because a reply that holds only a status or message may have no payload.

FixtureList.FromElement is then called even when the element is Nothing. It probably copes with that, but I still need to check it. HasAlteredGames is simply whether the list has any entries. A test should pin the week number, the altered flag for empty and non-empty lists, and a reply with no match element.